Signing and verifying queue messages does not work as intended. The RSA signer and verifier are handed the raw bytes of the message fields instead of a digest made with the configured hash algorithm (SHA1 by default). Signatures should be made and checked over a proper hash that matches that algorithm on both sides.

Today the signer's constructor takes a private key and an optional hash algorithm name, which it only passes to the RSAPKCS1SignatureFormatter. ComputeSignature then calls MessageSigningHelper.ComputeMessageHash. Despite its name, that helper returns the UTF-8 bytes of the joined fields (origin, the created ticks, queue name and so on) and never hashes them. CreateSignature expects a hash value of the configured algorithm, so this input probably makes it throw or produce a signature over the wrong data. The verifier has the same flaw. I could switch to signing the data directly, but keeping the formatter and deformatter fits the current structure. So I will have the helper take a hash name and hash the bytes with HashAlgorithm.Create.

Both the signer and the verifier need to keep the name they were built with, falling back to "SHA1" when none is given. That keeps the digest in line with what the formatter and deformatter were told. HashAlgorithm.Create probably returns null for an unknown name, and I still need to check how that case fails. I also need to check for any other callers of ComputeMessageHash. Tests should cover a sign-then-verify round trip with the default and with a non-default algorithm such as SHA256. They should also check that verifying with a different algorithm fails, and that changing any hashed field makes verification throw.